Choosing a default activity in preferences is ignored when the current activity is empty: the setter saves the first available choice instead of what the user picked. It should save the chosen value, and fall back to the first choice only when nothing was chosen.

Right now the Activity setter's else branch tests whether _currentDoc.Activity is empty, not whether the incoming value is. If the document has no activity yet, any value the user picks is replaced with ActivityChoices[0].Act. If it already has one, value is stored as given, even when value is blank. The existing comment describes the first of these as intended, but it is the condition checking the wrong thing. The fix is to test value itself: store ActivityChoices[0].Act when value is null or empty, otherwise store value. HasBeenSet stays true either way, and DefaultActivityChanged is still computed by comparing against _origDoc.Activity.

The same setter pattern exists in the ControlCenter preferences model, so I'll correct it there the same way to keep both consistent. I'll also rewrite the comment so it states the new rule. Tests should cover three cases: a non-empty value on a blank doc is stored as given; a blank value on a doc that has an activity becomes ActivityChoices[0]; and DefaultActivityChanged reflects the result. Fallback to ActivityChoices[0] assumes the list isn't empty, which I probably should confirm.